Setting the channel 1 scale during tuning misbehaves in several ways. Typing something that is not a number crashes the handler instead of showing the usual "Input a scale value" prompt. If the unit never answers the read-back request, the window freezes for good. Any failure during the write or read-back is silently ignored and leaves Set Scale disabled. On machines whose locale uses a decimal comma, the scale may be sent in a form the device does not expect. After the disconnect path, the next clicks should connect and start tuning again. Channel 2 should behave the same way.

In BtnSetScaleCh1_Click, the only input check is for an empty ch1ScaleInputText. Text that is not a number reaches double.Parse outside the try block, so the exception escapes the handler. I want one check that refuses both cases with the same message. A TryParse at the top does that and also gives me the parsed value, so the later division by 100000d can use scaleInput instead of parsing the text a second time. Parsing the user's entry in the current culture is fine, because that is how the user types.

The outgoing command is a different matter. decimalString.ToString() formats with the current culture, so on a comma-decimal system the "fcal c ch1 a 5 e" command probably carries a comma the device will not read. I'll format it with CultureInfo.InvariantCulture. That keeps the decimal, non-exponent form the comment describes and always uses a point.

The read-back loop spins on the UI thread while CH1Scalen2 == null and has no way out. I'll bound it to 2 s by calling SetTimer(2000) and adding WaitFlag to the loop condition, then stop and dispose aTimer afterwards. I still need to check a few things in SetTimer: that it re-arms WaitFlag to true before the loop starts, that its elapsed handler clears WaitFlag, and that aTimer is a timer whose callback runs off the UI thread. A dispatcher-based timer would never fire while this loop holds the thread. I'd rather reuse that existing mechanism than build a new wait. On timeout, CH1Scalen2 is still null, so double.Parse throws. That is acceptable as long as the catch deals with it properly.

Today the catch is bare and does nothing, and the comment says Set Scale stays disabled afterwards. I'll catch Exception, show a message box saying the scale could not be set or read back, include error.Message, and re-enable btnCh1SetSCale. This covers failures from PasswordHandler, the serial writes and the read-back parse the same way. aTimer is stopped and disposed before the parse, so the timeout path doesn't leave the timer running. If a write throws before SetTimer runs, no timer is created.

In the branch that calls SetApptoDefault and DisableTunning and shows BtnTunningConnect again, IsConnected and IsTunning are not reset. The next clicks on the connect and start-tuning buttons probably act on stale state. I'll set both to 1 there, which per the comment means disconnected and not tuning. I should confirm that 1 has that meaning wherever those flags are read. BtnSetScaleCh2_Click has the same structure and the same faults, so it needs the same input check, invariant formatting of newScale, bounded wait and flag reset.

Tests should pin down several behaviours. Letters or an empty box produce the information prompt and send nothing. Under a comma-decimal culture, the command written to SerialPort uses a point. With no reply to "info", the handler returns after about 2 s, shows the error box, and leaves Set Scale enabled. A normal reply still fills Ch1ScaleInfo with the value times 100000. After the reset branch, IsConnected and IsTunning are both 1. The same checks should be repeated for channel 2.